The scene-building code creates clickable action buttons in several places: the player menu's Join, the Rescue button added in another file, the command panel's buttons, and the patient panel buttons. Each place repeats the tag, layer, collider, bound action and glow setup, and the copies have drifted. For example, Join and Rescue only get their label text later through a separate pass over the menu prefab. The buttons should be built one consistent way, each with its label, glow and collider size.

Today the player action menu builds Join by hand. It creates the child, tags it Clickable, sets the UI layer, adds a BoxCollider sized 2×1×0.2, and adds UIActionButtonNew with its bound action and a hidden Glow child, but it adds no TextMeshProUGUI. Rescue repeats all of this in another file, using Node for its glow. PlayerMenuParts then walks the prefab to fill in a missing displayTextTMP. A separate ActionButton in the command-panel code does nearly the same work with a hard-coded 0.3×0.03×0.01 box. The patient panels' Clickable mixes collider setup with button wiring behind a bool flag. So there are four near-duplicates, and the drift is what makes the after-the-fact label patch necessary.

I'll move ActionButton here and have it take a size, so Join, Rescue and the command buttons can share it and each get their text at creation time. That removes the loop in PlayerMenuParts. Clickable shrinks to tag, layer and a sized box, taking the size so the glance card can pass its own. The panel-specific overlays, description and progress bar go into a separate ButtonParts in the other file instead of staying behind a flag. Since ActionButton now creates the glow, ButtonParts should stop adding highlightGlowObject. The treatment option prefab isn't made by ActionButton, so its displayName and action have to be set explicitly. A test should check that Join and Rescue each have displayTextTMP, an inactive Glow, the right action, and a 2×1×0.2 collider.